Opening a PyroDigital controller with a serial setting the port refuses, such as stop bits of 0, does not fail cleanly. The bad value blows up while the port is being configured, before the part of opening that handles errors, so the failure escapes instead of being reported as a failed open. The System tab should show the failure, keep no controller under that name, and let the user fix the setting and open the same name again. A test should cover this so a half-configured controller is never kept.

In PDComms the settings-taking constructor only stores the values and never creates the SerialPort; its own comment warns that Open on an instance built this way would fail. Open then copies PortName, BaudRate, DataBits, StopBits, Handshake, Parity, Encoding, ReadTimeout and the fixed 1 s WriteTimeout onto ComPort before it enters the try that wraps ComPort.Open(). So a missing ComPort gives a null reference, and a value the SerialPort rejects, such as StopBits of 0, throws from the property setter. Neither case reaches the catch clauses that exist for open failures, so the exception goes straight to the form.

I mean to fix both causes in PDComms. The parameterized constructor chains to this(), so every instance has a port. The property assignments move inside the try, so a refused setting fails the same way a refused Open() does. I could validate each setting up front or catch at the form, but that would copy rules the SerialPort already enforces, and the form would still have to guess what state the controller is in. With one try, Open has one failure path. I still need to check that the catch clauses after the ThreadAbortException one turn a configuration exception into a false return, and that the form then drops the entry rather than keeping a dead controller.

The test needs OpenController to expect failure. I add an opens flag, defaulting to true so existing callers keep their behaviour. When it is false, the FCNames entry for the name must be null, and when true it must be non-null with isComPortOpen() true. The timer that closes stray message boxes becomes its own helper, CloseBoxes, which runs an action and closes every open form except the main form and an optional form to keep. A failed open shows a box, and without the closer the test would wait forever instead of failing.

The new test starts the panel and opens pyrodigital.tbi. It tries PD1 on ProgramEnd with stop bits "0" and expects no controller to be kept. It then sets "1" and opens the same name, which must succeed. That second open proves the failed attempt left nothing behind that blocks reusing the name.